When a delete on these HRIS pages doesn't succeed, either because the condition checked after the delete call is false or because the delete throws, the progress overlay stays on screen and the error message sits behind it. The overlay should close on every outcome, not only on a successful delete.

Right now the delete handler registers the "closeRemoveToolTip" client script, which runs $.hideprogress(), only inside the success branch, after the success check on the delete result. If that check fails, nothing registers the script. The catch block sets lblMessage with either the text from GetExceptionMessage or ex.Message, and it doesn't register the script either. So the progress overlay the client showed before postback never goes away. The same pattern is repeated across several sibling pages, so they all need the same fix.

I'll add an else to the success check that registers the same script under the same key, and register it again at the end of the catch block, after the message is set. Reusing the key "closeRemoveToolTip" matters. ScriptManager ignores a duplicate key, so a path that somehow registers twice still emits the script once. I'd rather not move the call into a finally block, because that would change the structure and ordering in each page. It would also interact with the existing success-path registration. To test, force a non-success result and a thrown exception. Then confirm the overlay closes and lblMessage shows the error.